When the sync offset is negative, meaning the WAV begins after the In point, the exported WAV is currently trimmed shorter by the gap and starts right at the clip's start. As a result it drifts out of sync with the extracted video. The exported audio should keep the full segment length and line up with the clip, with silence filling the gap at the front.

Today OutputWavEncodeArgs returns WavTrimArgs followed by " -acodec " and the codec. A pcm_* codec is kept, and anything else becomes Pcm16WavCodec. With a negative offset, BuildSyncWavArgs cuts from the WAV's start with "-t" set to the segment minus the gap. If that shortened length is zero or less, it falls back to the full segment. Either way the audio begins at time zero of the output, while the clip's content begins at In, so the sound comes early. The fix is to delay the audio by the gap.

I add an optional extraFilters parameter that defaults to empty and is appended after WavTrimArgs. Existing callers keep their output unchanged. BuildSyncWavArgs can then pass a delay filter for the negative case and keep "-t" equal to the full segment. The string I pass has to fit onto whatever WavTrimArgs ends with. That probably means a leading comma to join an existing filter chain, and I need to check what WavTrimArgs actually contains. A test should pin down the negative-offset args: no seek, the full segment duration, and the delay filter placed before -acodec. It should also confirm that positive offsets produce the same args as before.